The bind-leader-position-to-product-instance command (ELDEZA_BIND_LEADER_POSITION_TO_PRODUCT_INSTANCE) no longer builds against the current selection helpers and platform namespaces. The project cannot ship until it compiles again. Its behaviour should not change. It uses the current selection as the leader if there is one, and otherwise prompts for it. A cancelled prompt ends the command with no message. It always prompts for the target entity. If the picked entity is not a product instance, it prints the "product instance must be selected" message and stops.

The command passes its result variables by `ref` in three places: to `TrySelectOneTopLevelEntityIfNotSelected` for the leader `ObjectId`, to `SelectOneAnyLevelEntity` for the `SelectionItem`, and to `SelectionUtils.TryGetSingleAnyLevelProductInstanceId` for the product instance. These helpers hand back their results through `out` parameters, so a `ref` argument is a compile error. The fix at each call site is to switch the modifier to `out`. I'm keeping the existing `= default` declarations rather than rewriting them as inline `out var`. That keeps the change minimal, and the variables keep their explicit `Prisarix` types. The redundant initialisation is harmless.

The file also needs its namespaces brought in. Those selection methods are extension methods on the selection-set cookie, and I expect they live under `Eldeza.CadPlatform.CadInteropServicesExtensions`. `CadTask` comes from `Eldeza.CadPlatform.Tasks`, and the leader types come from `Eldeza.CadViewDocuments.Leaders`. I'll add those three usings and then confirm the build resolves everything. Other commands in the project need the same sort of alignment. `DoNotResizeGraphicSymbolsCadCommand` drops `in` from `InvokeAsync` and `CanExecute`. The graphic-symbol builder moves to calling `SelectionUtils.TryGetAnyLevelViewRepresentations` statically. This command's `InvokeAsync` signature probably needs a check against `IProjectDocumentCommand` as well.

With `out`, the callee must assign the variable even on failure. Every call is guarded, and the command returns whenever a helper reports false, so a failed value is never read. The comments already describe the intended flow, and that flow stays the same. A test, or at least a manual check, should cover four cases. A preselected leader is reused without a prompt. Cancelling the leader prompt ends silently. The entity prompt always appears even when the leader was preselected. A non-product-instance pick prints `ProductInstanceMustBeSelected` and stops.